The level scene the start boots has no title screen over it, and the `play` option only imitates the title's Play: it shows the in-game HUD and sends the play trigger itself. Whatever else the real Play button does is skipped, so the scripted run is not the run a player gets. The tutorial's first step also needs a hack at the 5-second mark. The booted level should show the title, and show it again whenever the game returns to the title state. `play` should press the title's actual Play button, so the 30-second run matches a real one.

Right now, after the level object is activated and given a few frames, the boot does nothing more, so no title dialog is up. PlayLevel prints "Play", opens "GameHud" through UIManager and sends "SetStateTrigger" with "Play Game". That is only part of what Play does. Choosing the game mode, preparing the level again and closing the title and side menus are all left out. The loop also opens "FTUEGameFirePowerupDialog" by hand at frame 5 * 60 when FTUEManager.ShouldShowGameFTUE() says the game tutorial is due. That covers for the drag step, a dialog the scripts hold as FTUEGameDragDialog, which ends when the player steers.

I want the title shown over the level once loading finishes. I also want it shown again each time the game comes back to the title state, so results and similar screens return to a real title. I'll put that in a small helper and call it twice: once after the frames, and once from an "EnterState" subscription that checks for "TitleState". The helper probably opens the title along with the side menus. Then PlayLevel can look up the showing "TitleUI" dialog, find its "Play" child and invoke the Button's onClick. I'd rather do that than keep copying what the title does, because any copy drifts as the title changes.

The by-hand tutorial step can go. The drag step now ends when the player steers, and the loop already taps RightArrow on a 300-frame cycle. Those taps probably emit MoveRight, which hands on to the fire-powerup step. The Z taps then end that step. I still need to check that the key taps really reach that signal. Tests should press Play from a booted start and check that the HUD shows and the drag step gives way to the fire-powerup step on steering. They should also check that the title is back after the run returns to the title state.